When I choose Connect / Buy in the My Licence window and the computer cannot open a web browser, the connection code I just got is replaced by an error message. I then have no code to enter on the licensing portal. The code should stay on screen even if the browser fails to open. The text already gives the portal address, so I can type it in myself.

The Connect / Buy handler runs Connect, calls "pair", writes the connection code and instructions into the text box, and then opens Portal through Process.Start with UseShellExecute. All of this sits in one try block. Its catch writes ex.Message into the same box. So on a machine with no registered browser or no shell association, or under test automation, Process.Start throws and the code the user needs disappears. It probably also spends a pairing code the user never sees.

I will wrap only the Process.Start call in its own try with an empty catch, and add a short comment saying the address is already in the text. I am not moving the browser launch ahead of the box update, because a failure would still wipe the code. Errors from Connect, pairing or reading the "code" property should still reach the outer catch and show their message. A test should click Connect / Buy and assert the box begins with the connection-code heading followed by the code, whether or not a browser opens.